When the player walks out of the gate's trigger area, the gate always swings shut, even if it was never opened. An unopened gate then rotates the wrong way past its resting position. The gate should only close on exit when it was actually opened.

Right now OnTriggerExit in AbrirPuertasValla clears CanOpen and MostrarGui, then starts the Closing coroutine every time. Its doc comment even says this happens "whether or not the gate was opened." If the player enters and leaves without pressing the button, Closing still runs and turns the gate away from its closed pose. The gate has no record of whether it is currently open. The same flaw exists in AbrirCerarPuerta, and I'm fixing both together.

I'll keep an IsOpen flag. Abrirboton sets it to true before it starts Opening. On exit, Closing runs only when IsOpen is true, and the flag is cleared first. That means a second exit can't close the gate twice. This is simpler than trying to read the current rotation. I still need to check that IsOpen is declared on this class. I also need to check what the Update path does when it opens the gate, because if it calls Opening directly it must set the flag too. Tests should cover three cases: exit without opening leaves the rotation unchanged, open then exit closes exactly once, and a repeated exit does nothing.